Our cost tables can be read, both from a saved project string and from the default cost file, but the costs currently held in a project cannot be written back out in the same layout. Edited unit costs, the currency and the unit system therefore cannot be saved and reloaded reliably. I want the current costs written as text that the existing readers load back unchanged, field for field. The row names and units should match the default table so the text stays readable. If that table cannot be read, the output should still load correctly.

The module already has two readers for the cost table: GeneneralCost_From_String and Open_Default_GeneralCost. Both work by position. They expect 37 lines, each with five DIVS-separated fields and then a tail running up to CrLf, and they pull each COST value from a fixed line and field. There is nothing that produces that layout from a COST structure. Anything that needs to persist edited costs has nowhere to go, and hand-building the string elsewhere would be fragile, because a single misplaced field shifts every value after it.

So I am adding a writer that mirrors the readers exactly. The first line carries C.CUR.DES, C.CUR.CONV and the UnitSystem in the slots the readers take them from. Every later line puts each C value where its reader looks for it. Some values repeat on purpose, because the layout carries them more than once: C.C_TB.ST_D sits on two rows, C.C_EXC.ST_D on three, and C.C_STR.INST on both steel rows. Line 24 carries no cost value at all. The output is appended to Result rather than replacing it, so a caller can build a larger project text around it.

The fields the readers ignore are the row names, the units and the tail. I could fill them with blanks or with labels hardcoded in the writer. Blanks would make the saved table unreadable to a person. Hardcoded labels would duplicate the default "~"-separated table and drift from it over time. Instead, I read that table from FileLocation line by line and copy its ignored fields across. If the file is missing or cannot be read, the exception is swallowed and those fields stay empty. Empty fields are harmless, because the positions are still emitted and the readers do not use those fields.

A few edge cases matter here. A label copied from the default file might contain DIVS, which would split it into an extra field and push every later value one slot to the right. I replace DIVS with a space in the five positional fields to prevent that. The tail is different: a template line can have more "~" pieces than the layout has fields. I rejoin everything from the sixth piece onward with "~" so nothing spills into a positional field. A template shorter than 37 lines, or a line with fewer pieces, just leaves the missing cells empty, because the loops are bounded by Math.Min against the real upper bounds.

One thing still needs a look. The numbers are concatenated with the default string conversion, which follows the current culture. I need to check that the readers parse them with the same culture, or a decimal comma could break the round trip. Whatever calls this writer when saving a project, or exporting a default cost file, also has to be wired up. It must pass the same DIVS that the reader will later use.

A test should round-trip the data. Fill a COST with distinct values in every field, write it, read it back with GeneneralCost_From_String, and compare every member, including the currency and the unit system. It should do this three times: once with the real default table, once with FileLocation pointing nowhere, and once with a template whose labels contain DIVS and whose lines carry extra "~" fields. In all three cases the output should have 37 lines with the same number of DIVS separators on each.